After picking up a boost such as the magnet and then crashing, the boost icon stays on screen over the high-score panel and the end-game screen. Those screens should show only their own content, so every boost icon must disappear once the run ends.

In the scene setup, the local `hud` transform is `game.ingamePanel.transform`. I think the boost images built later in this setup are parented to `hud`. That would tie them to the in-game panel's lifetime instead of the boost area's. The container that should own them is probably `ui.boostPositions`, which I expect is hidden when the run ends. So I will make `hud` point at `ui.boostPositions.transform`. The score, km and coin labels do not use `hud`; they attach to their own background panels, so they do not move.

Another fix would be to deactivate each boost image one by one in the crash path. That spreads the cleanup across code and is easy to miss when a new boost is added. Changing the parent fixes it in one place.

I still need to check two things. First, that whatever hides `boostPositions` at game end really runs on crash. Second, that icons placed under the new parent still land where they should. The test should start a run with a magnet pickup ahead and assert `gotMagnet`. It should then crash and assert that no "BoostImage" appears in the screen text, both on the high-score panel and after clicking through to the end screen.